When the player walks into the failed-mission zone, the "Misión fallida" message appears but the character just freezes in whatever animation it had, such as the ranged-weapon pose. It should visibly die instead, so the failure reads clearly to the player.

Today `playerscript.Update` returns at once when `activo` is false. When `MisionFallidaSrc` switches it off, the joystick stops working as intended. But the `updateAnimation` coroutine on `controlanimaciones` also stops being started. Nothing drives the animations any more, so "armaDist" or any other clip keeps playing. I would rather not make `MisionFallidaSrc` drive the animation itself. Instead I want `activo` to gate only the touch loop, so the animation update runs every frame. While I'm in `Update`, the same early return would also block the gravity I'm adding for the player. The boss punch now throws the player upward, and a player who is off the ground needs to fall whether or not the controls are active. Whether `controlanimaciones` picks "muerte" over "armaDist" once the mission has failed still needs a look, and it may need adjusting.

The test should start the failed-mission level with `Nivel.Animaciones.isArmaDist` set to true, which is the harder case. It should enter the `Mision_Fallida` zone and still check the message. Then it should let a few frames pass and assert that "muerte" is playing and "armaDist" is not.